The five-year trend report for project activities counts students, teachers and parents from every school, not only from the schools the user selected. Its school filter does not limit which activity records are summed. Both activity reports also fail with a SQL error when no school is selected. The report should sum only the selected schools. With an empty selection, both reports should run and show zero counts instead of crashing.

Both report methods build strOkullarIn by joining the selected school ids with commas and format it into an IN list. When the selection is empty, the string stays empty and the statement ends up with "IN ()", which SQL Server rejects. The five-year query has a second problem. It starts from GNL_EgitimYillari and left joins SYVORIA_ProjeFaaliyetler only on the year. The OkulID filter sits on the later join to SYVORIA_ProjeFaaliyetTanimlari. That filter only decides whether a definition row attaches. Every activity row for the year still joins and feeds the SUM of OgrenciSayisi, OgretmenSayisi and VeliSayisi, so other schools leak into the totals. The fix is to move the OkulID condition onto the pf join, so only the selected schools' activity rows survive. I keep it in the ON clause rather than a WHERE clause, so years without matching activity still appear, which matches what the first method's comment describes. The extra year equality on the pft join is redundant, but it is harmless, and I leave it.

For the empty case, I fall back to the literal "NULL", so the clause becomes IN (NULL). That matches no row. The left joins then produce NULL counts, and ISNULL turns those into a Toplam of zero. Years and definitions still appear instead of the query failing. I could return early with an empty result instead, but that would change the shape of what callers get. Tests should check three things. First, activity from an unselected school no longer changes the five-year sums. Second, an empty school list returns rows with zero totals for both methods. Third, each year from egitimYilID minus 4 through egitimYilID still appears even without activity.